The main form's code is hard to read because many names are misleading or misspelled. A label is still called `label1`. The Mouse group's Enter handler carries an old `gbMouse` name. `HighlighButton` is misspelled, and so is the `_MousehHookProc` field. A loop variable over recent file paths is named `patch`. Two booleans in `MouseRightHanded` say the opposite of what they hold. Cryptic names such as `ufcAllowed`, `firmwareVersionD` and `errCodeUnscErr` also appear. I want these names corrected so the code says what it does. The application's behaviour must not change.

The form still carries names that mislead whoever reads it next. The worst case is in `MouseRightHanded`. The variable `bLeftButtonRightEvent` is set to whether the "MouseButtonLeft" row's `EventId` equals "MouseButtonLeft". That means it records that the left button keeps its own event, not that it has the right event. `bRightButtonLeftEvent` is misnamed in the same mirrored way. The method returns true only when both flags are true, and false when a row is missing, which matches the comment above it. So the logic is right and only the names lie. I rename them to `bLeftButtonLeftEvent` and `bRightButtonRightEvent` and leave the checks and the return path as they are.

The remaining names are spelling and clarity fixes. `HighlighButton` becomes `HighlightButton` at its definition and in both grid activation handlers. I also correct the `Trace.Info` text inside it, so the log names the real method. Anyone who searches logs for the old string should know about that. In `DevicePicture_ButtonClick`, a local called `ButtonId` looks like a property. It becomes `buttonId`, which matches the parameter style used elsewhere. In the recent files list, the loop variable `patch` is really a path. It is used for `PathCompactPathEx` and for the item's `Tag`, so I call it `path`. `ufcAllowed` becomes `uploadFootControlAllowed`. That makes the enablement block read plainly. The option groups are disabled for a foot control, and the troubleshooter group is enabled either by a matching connection or by a foot control selection.

In `FormatFirmwareVersion`, the parameter `deviceInfoFirmverVer` and the local `firmwareVersionD` become `deviceInfoFirmwareVersion` and `firmwareVersionNumber`. The conversion stays the same. `Convert.ToInt16`, the "x4" format and the split into two pairs are unchanged, so the overflow and format caveats in the comment still hold. The hook field `_MousehHookProc` becomes `_MouseHookProc`, along with the comment that explains why the delegate is kept in a field. Keeping it in a field still matters, because native code holds only a function pointer. In the trace writer in the other file, `errCodeUnscErr` becomes `hResult`, since it holds the value from `Marshal.GetHRForException`. The three HRESULT comparisons stay as they are.

The designer-managed names need more care. Renaming `label1` to `SelectedDeviceLbl` touches the field, its creation, the `Controls.Add` call and the property block. It also changes the `Name` string from "label1" to "SelectedDeviceLbl". Something could look the control up by name, or a resource file could be keyed on "label1". I still need to check for either before I trust that the rename is only cosmetic. The same goes for the handler `gbMouse_Enter`, which becomes `MouseOptionsGroup_Enter`. Its body is empty, and its wiring in `InitializeComponent` must be updated together with it, or the build breaks. I keep the empty handler instead of deleting it, so the change stays a pure rename that the designer still accepts.

I could rename more at the same time, but I am keeping to names that are wrong or unreadable. That way the change stays easy to review as behaviour-neutral. Every identifier involved is private, so compiler errors should catch any missed reference, except for strings and reflection, which I look at separately.

Tests should pin down that nothing changed. `MouseRightHanded` should return true only when both rows exist and each keeps its own event. It should return false for a swapped mapping or a missing row. `FormatFirmwareVersion("265")` should still give "01.09". The foot control upload tools and option groups should enable and disable exactly as before for a foot control, a SpeechMike and no selection.